The thumbnail filter settings are lost every time the app closes, so users have to set them up again at each start. The app should remember the filter setting a user saved and restore it on the next launch. If nothing has been saved yet, the app should behave as it does today.

The settings class in Selnevel.Jalletor.App.Properties already keeps per-user values such as WindowRectangleSecondWindow. It uses the usual pattern: a UserScopedSetting property whose getter and setter go through this["Name"]. Nothing in it holds the thumbnail filter configuration, so that state only lives in memory. I will add one more user-scoped property, InfoFilterSetting, typed as Selnevel.Jalletor.Dsf.Image.DSFFilterInfo, in the same style as the existing ones. I am deliberately not giving it a DefaultSettingValueAttribute, so an unsaved setting reads back as null and the caller can tell "never saved" apart from "saved with defaults".

Other parts still need a look. DSFFilterInfo has to serialize through the settings provider, which probably means a public parameterless constructor and public read/write members, or Serializable with binary serialization. The Settings.settings designer entry should be kept in sync. The code that applies filters needs to load this value at startup, treat null safely, and write it back before saving. A test should round-trip a non-default filter through Save and reload, and confirm that a fresh profile yields null.